A Parte de Salida generated from an approved, received requirement can over-serve that requirement. If the user adds a line by hand for a product the requirement already had served, or enters more than is pending, the whole quantity is still added to the requirement line's cantidad_atendida. The requirement's served totals and its status then no longer match what it actually asked for. A parte should only serve the lines it carries from the requirement, and each only up to what was still pending. Typed lines should be saved as ordinary movements.

Today `Kardex_BL` calls `Requerimiento_Kardex_BL.Atender(l, BE_Req.IdRequerimiento, BE)` while the parte is being saved. `Atender` walks every line of the kardex document (`BE.Detalles`). For each one it runs an UPDATE that adds `d.Cantidad` to `cantidad_atendida` on the requirement line with the same `codigo_producto`. After that it sets `codigo_estado` to '15' when no line has `cantidad_atendida < cantidad`, and to '04' otherwise.

That loop has two flaws. First, it cannot tell a line that came from the requirement from one the user typed, because both count as long as the product code matches. Second, nothing limits the amount to what was pending. So a parte with a typed line of 5 units of an already-served product pushes that product's served quantity above what was requested. The BL only sees kardex lines, so it lacks the information to make the right call. The screen does know which grid rows carry the requirement's id, and what each line still had pending when it loaded them.

I considered filtering inside `Atender` on each kardex line's requirement id and capping there with a MIN in SQL. I'd rather change `Atender` to take the `Requerimiento_Kardex_BE` itself and apply each detail's `Cantidad_Atendida`. The parte screen then works out that value from its own lines: only lines belonging to the requirement, each capped at its pending amount. `Kardex_BL` already has `BE_Req` at hand, so it just passes that object through. The status recalculation stays as it is.

Other code has to change with this. ParteEdit, probably in its requirement-saving step, has to fill `Cantidad_Atendida` on `BE_Req.Detalles` before saving. Any direct caller that builds a `Requerimiento_Kardex_BE` and saves a parte must set it as well. In InventarioTests, the approved requirement's first detail has to get `Cantidad_Atendida = 4` before `Parte` is called, or nothing would be served. Saving the same parte a second time must not serve it twice. I should check that the screen's re-save path still leaves the totals unchanged once the amount comes from the screen.

For edge cases, I need to check several things. A requirement line that the user lowers before saving should serve only the lowered amount. A typed row with `idrequerimiento = 0` should be saved as a normal kardex line and serve nothing. A second parte opened on a partly served requirement should load only what is still open. Once every line is fully served, the status should flip to '15'.

The screen test should pin all of this down. I'll use a requirement of 2 units of 1000100001 and 3 units of 1000100002. In the first parte, the second line is lowered to 1 and the parte is saved twice. The second parte takes the remaining open line and adds a typed row of 1000100001 for 5 units with requirement id 0. At the end I expect three `detalle_kardex` rows carrying the requirement id, and `cantidad_atendida` summing to 5 rather than more. I also expect `codigo_estado` to be '15' and no new errors logged, and that last check moves to the end so it covers both screens.